When I type a create or pack command with a missing or malformed path, the tool prints the "Invalid command" error and goes back to the prompt. But once that nested prompt returns, the bad command still carries on and tries to create or pack a widget with a broken path. An invalid command should stop there and do nothing else.

In the invalid-command branch, GetParentDirectoryPath prints the red error, calls RemoveErrorForeground, then calls Main(null) to show the prompt again. Nothing returns after that call. So when the nested Main returns, execution probably falls through into the code that strips the folder name from the path, working on input we already rejected. Its result then goes straight to Commands.CreateNewWidget or Commands.PackWidget. The recursive Main call is the root design issue. Replacing it with a proper loop would be a larger restructure, so I'm keeping the change local. The invalid branch will return an empty string right after Main(null), and both the "create" and "pack" cases will skip the command when the path is empty.

I still need to check that a valid input can never produce an empty parent path, since that would now be skipped silently. A test should pin down that an invalid create or pack path never calls CreateNewWidget or PackWidget, and that valid paths still do.